The clsRALMEVO_BT4KJNY1 batch code is being moved onto the clsDB data-access layer. Its parameter declarations still use older type enums, such as BindType, TELREMEX.datGrid.Enum_DB_TYPE and DB_TYPE, which don't match that layer. The parameter setup in the ward lookup query should use the same type names as the rest of the class so it builds and binds correctly.

The ward lookup binds @PATIENT_NO, @HSP_HISTORY_NO and @CH_NO through setParamDa, typed with BindType.Text and BindType.Number. The other parts of this partial class are moving their setParam calls to clsDB.Enum_dbType, and getMessage calls there are changing to take a string array. This block would be the one place left on the old enum, so it probably wouldn't compile or bind against clsDB. I'll map the types the same way the sibling files do. Patient number becomes dbNVarChar, and the history and chart numbers become dbInt. A finer choice, like distinguishing Number from a specific integer width, isn't needed because everything else uses dbInt.

The setValDa calls and the query stay as they are. The comment about sorting by WARD_SERIAL_NO descending and reading Rows(0) still holds. I should still check the rest of the project for leftover BindType uses. A test should run the ward lookup for a known patient and confirm that Rows(0) returns the ward row with the highest serial number.